In the attachment converter, the variable that holds the list of attachments is called `model`. That name reads like a single `AttachModel`, so the loop over it is confusing. Rename it to say it is a list, so the converter is easier to follow, without changing what it renders.

The converter casts the incoming value to `List<AttachModel>` and stores it in a local named `model`. It checks `model.Count > 0` and then loops `foreach (AttachModel m in model)`, sorting items into an image WrapPanel or a file StackPanel by `m.Type`. With the loop variable called `m` and the collection called `model`, it is easy to misread which is the list and which is the item. I'll rename the local to `attachList` and update its two uses, the count check and the foreach. That touches nothing else. The view model and the list renderer get the same kind of local renames in this pass.

Nothing changes in behaviour. An empty list still returns an empty StackPanel. The null behaviour of the `as` cast when given a non-list also stays exactly as it is, since only the name moves. The name `m` for the item stays as it is. If a test exists, it should only confirm the same panels come out for a mix of IMAGE and non-IMAGE attachments and for an empty list.